The random event handler is hard to read. In HandleEvent, the local variable holding the chosen event number is named Random, which shadows the meaning of UnityEngine.Random. Several event methods keep a throwaway Temp variable. MoneyJudge takes a parameter called Plus that says nothing about its role. I want clearer names and less clutter, with exactly the same game behaviour, so the next person editing these events isn't misled.

HandleEvent picks an index with UnityEngine.Random.Range over eventList.Count, invokes that entry, and then uses the same number to look up the message in Language[(int)GameEnum.Event.BlackHandle].AttrTypeValue. Naming that int Random right beside the fully qualified UnityEngine.Random call is confusing. I'll call it index, since it really is the shared position in both eventList and AttrTypeValue. That link between the two lists is the one thing a reader must not lose. Event20 and Event21 copy GetStockList() into Temp only to loop over it once, so I'll iterate the call directly. It is still evaluated once before the loop begins, so nothing changes. In MoneyJudge, the parameter Plus becomes cost, and the doc comment's param tag is renamed to match. The value is still passed straight to playerManager.MoneyPlus, and a false result still pops the panel and shows the OverPanel with SetEnd(0).

This is purely a rename and inline, so nothing outside this class should need to change. Because MoneyJudge is private, the parameter rename can't break callers that use named arguments elsewhere. A test would pin down that the chosen event and its displayed message stay paired. It should also confirm that MoneyJudge still returns false and triggers the ending when MoneyPlus fails.